Dialog view models have no way to carry validation rules or to include the state of sub-fields. The new set-password and enter-password dialogs need this so that OK only closes them while every rule holds, for example matching entries or a hint within its length limit. Every dialog should get validation without each one wiring it up itself.

Today DialogViewModel derives straight from ViewModel. It has a caption, close requests, a private _isClosed flag exposed as IsClosed, and a NotifyClosed that returns early once that flag is set. None of this gives the password dialogs a rule list or an IsValid to gate OkCommand on. I could add rule bookkeeping to DialogViewModel itself. Instead I am putting it in a general validatable view model that owns rules, registered sub-models, IsValid and Validate(), and rebasing DialogViewModel onto it. That way dialog fields and other non-dialog models share the same mechanism. As part of this I am dropping _isClosed, IsClosed and the early return, so NotifyClosed simply calls OnClosed. I need to check every caller of IsClosed and whether anything calls NotifyClosed more than once, because OnClosed would then run again.

DialogShowingEventArgs also moves out of this file and becomes nested inside the class that raises DialogShowing. Every reference outside DialogUtils must be qualified as DialogUtils.DialogShowingEventArgs, and the wizard test's capture handler needs that update. Tests should check two things: OkCommand is disabled while Pass1 and Pass2 differ or the hint exceeds MaxLength, and it becomes enabled once both rules hold.